The fight code does not build against the rest of the game scripts. The new stage manager and other fight files call several character methods (sprite playback, pose state change, stop move, sfx playback) and the normal damage formula with fewer arguments than they now require. They also refer to the fighter job by older names, and they expect a hit-response type for monsters that can be hit but take no damage, or cannot be hit at all. I want these callers to compile and behave sensibly without touching every call site. Existing explicit calls must keep their current behaviour.

Right now `CCharacter.PlaySprite`, `ChangeState`, `StopMove` and `PlaySfx` all take every parameter as required, and so does `CFight.NormalDamageCount` with its trailing `target_damage_reduce_rate`. The calling code probably leaves those trailing arguments off, so I would rather give them defaults than edit each call. The defaults should be the neutral choice. A clip starts at 0, a state change is not forced, and stopping does not play the effect pose. An sfx deletes itself when done, since most one-shot effects want that. The reduce rate defaults to 0, so there is no reduction. Any call that already passes these arguments gets the same result as before.

`ChangeState` is virtual, so I still need to check the overrides, probably in `CPlayer` and `CMonster`. C# takes a default value from the static type at the call site. If an override keeps `bForce` required, or gives it a different default, then calls through the derived type either fail to build or quietly use a different value. The overrides should carry the same `= false`.

The job enum gets old-name aliases for `JOB_FIGHTER`. I put them after `JOB_NUM` on purpose. If an explicitly valued member sat before it, `JOB_NUM` would be renumbered, and anything that uses it as a count or an array size would break. After it, `JOB_NUM` keeps its value. One catch is that `ToString` on the fighter value can return any of its alias names, so code that compares job names as strings still needs a look.

I also add a small weak-type enum next to the special attack types, with Normal, Good (hit lands, no damage) and Unhurtable (cannot be hit), to back `Mob.m_HitType`. The test I need first is that the project compiles. After that I check that `JOB_NUM` is unchanged, that the aliases equal `JOB_FIGHTER`, and that the damage result for an explicit zero reduce rate matches the result when the argument is left out.